Looking up a patient's previous target weight for a date range can return the wrong value. If a deleted target, or another patient's target, has the same TargetDate as the one found, the lookup may report that row's TargetWeightKg. The lookup should only ever report the patient's own live target, so coaching screens show the right goal.

Right now GetPreviousTargetWeightByDateandPatientId works in two steps. The subquery finds the patient's latest non-deleted TargetDate that falls on or after startDate and strictly before targetDate, compared by day. The outer query then takes TargetWeightKg from any UserTargetWeight row whose TargetDate is in that set, and it reads the first row. The outer query does not filter by patient or by IsDeleted. So another patient's target ending on the same date, or the patient's own deleted row, can come back first. The fix is to add PatientId and IsDeleted = false to the outer WHERE, so the outer query only sees the rows the subquery already counts.

I pass the outer patient id as an OleDbParameter through ExecuteQuery. The subquery still builds its values into the string, as it did before. The test needs three things: a deleted target for the patient, another patient's target ending on the same day, and a live target for the patient. It then checks that the lookup returns 65.8, the live row's TargetWeightKg.